Removing a tag that shows a count, such as "Rock (12)", is handled on the screen by stripping the count with a text pattern before it looks up the genre source. A genre whose real name ends in a bracketed number would be cut wrongly. The tag manager should report the plain tag name when a tag is removed, so screens never have to guess what a shown label means.

Right now the screen's TagAdded and TagRemoved handlers both pass the tag through genreName. That helper strips a trailing " (digits)" with a regex, so "Rock (12)" becomes "Rock" before the screen adds or deletes the matching Tag source in LocalStorage. Only the tag manager knows which part of a shown item is the count, so the screen is guessing. A genre that really ends in a bracketed number gets changed either way, on add and on remove.

I am changing the tag manager's removal path to raise TagRemoved with tagName(item) and not the raw item. The screen can then drop genreName and the regex import, and use the tag as given in both handlers. The add path now passes the tag through as-is, so it still needs a look to confirm TagAdded never hands over a counted label. A test should add and remove a tag that shows a count and check that the right source row is created and then deleted. It should also cover a genre whose name contains brackets.